The test suite creates its temporary databases and folders under cryptic prefixes such as "h010b-", "h003-" and "h015-". Some prefixes are even shared by unrelated test classes. When stray files pile up in the temp directory, nobody can tell which test left them. Each test area should use a prefix that names it.

In this file, NewDatabase builds a SQLite file in the temp directory named "h010b-" plus a GUID plus ".veldalin". It hands that file to DatabaseConnector with AutoCreateOption.DatabaseAndSchema. The reservation test in the same namespace uses the same "h010b-" prefix. Elsewhere, "h003-" is shared by the Dbs and SchildImport tests, and "h015-" by the labels and online-search tests. The GUID keeps the paths unique, so nothing collides at runtime. The trouble is that the prefix says nothing about where a file came from, and leftover files from different tests look alike.

I'm replacing the prefix here with "lending-" and giving every other test area its own descriptive prefix, for example "reservations-", "dbs-" and "schild-import-". I'm not adding a shared helper that derives the prefix from the class name. That would be a larger change across many files, and plain string literals stay easy to grep. Behaviour doesn't change: the GUID, the extension and the connector call stay as they are. So no new test is needed. The existing tests only need to pass and create their files under the new names.